After a catalog package is imported successfully, the discipline selection lists in the open window still show the old choices. Newly added disciplines only appear after reopening or otherwise refreshing the view. They should be available right after the "Katalog aktualisiert" confirmation.

The catalog import path runs the mutation. If it fails, it calls RecoverFailedDataMutation and throws, so the outer handler shows "Katalogpaket abgelehnt". If it succeeds, it goes straight to the success message with the backup filename. Nothing on the success path touches the discipline choices the UI is bound to. So the catalog data changes underneath, but the dropdowns keep whatever they were filled with before the import.

I will call the existing RefreshDisciplineChoices right after the error branch and before the success message. The user then sees updated lists by the time they read the confirmation. I pass true, false. I still need to check what those two flags mean in that method, probably whether to reload data versus reset the current selection, so the user's current pick is not thrown away.

The failure path stays as it is, because recovery restores the previous state. If the refresh itself throws, the generic catch reports it as a rejected package even though the data was committed. That case is worth keeping in mind.

A test should import a package that adds a discipline and check that it appears in the choices without reopening.